The challenge scene builder names the generic list by its full namespace path right where it copies the challenge entries into the select panel. It reads differently from the rest of the code. The wanted outcome is the short type name, with no change in behavior.

In the SelectChallenge setup, the panel's entries are filled by building a new list from the entries array. That list is written as System.Collections.Generic.List<SelectChallengeEntry>, because the file imports only System and UnityEngine. The panel itself is left as it is. The line still copies the entries, and the prefab, thumbnail and thumbnailMax setup around it stays the same. The only issue is readability, since other builder code uses short generic names.

My fix is to add a using directive for System.Collections.Generic at the top and write List<SelectChallengeEntry>. An alias for just that one type would be a second option, but it is more ceremony than a plain using. I should check that nothing in the file or in UnityEngine introduces a conflicting List name. No test is needed beyond building and running the existing challenge tests, which should behave the same as before.